The installer handlers contain leftover awkward names and fully qualified types that make them harder to read. In the exe handler, the pattern variable for the detection command is called cmd0, which tells a reader nothing. It should have a descriptive name, with behaviour unchanged.

In ExeHandler, the stop-before-update check matches ctx.Package.Detection?.Command against a list with at least one element and binds it to cmd0. It then expands its first element through TargetPaths.Expand to get the program path that is stopped or checked. The name cmd0 reads like an index or a first element, but it is the whole command list, so cmd0[0] looks doubled. I'm renaming the binding to detectionCommand so that detectionCommand[0] reads as "first element of the detection command", which is what the comment above it already says. This is purely a rename inside one if-block, so nothing else in the file refers to it.

The same cleanup goes through the other handlers. In ClaudePluginHandler, beforeRemove becomes beforeUpdate to match info.BeforeUpdate. A second ProcessResult named result becomes notarization. Model.Package becomes plain Package. The InstallContext doc comment gets clearer about Offer.Package possibly being null. No behaviour changes, so existing tests should still pass and no new test is needed beyond a build.